When the order details screen in the FenraRen Views loads, it always replaces App.SalesOrderData with a fresh, empty sales order. Any order the user has already built up in this session is silently thrown away, for example after navigating away and coming back. Loading should keep an existing in-progress sales order and only start a new one when none exists. Also, if loading fails, the screen currently swallows the error without a word. The user should get a clear message that the order details could not be loaded and can be retried.

Right now, once m_viewModel is non-null, the load routine assigns App.SalesOrderData a new DSO_Retailer_so_join with empty OrderList, FocusedOrderList, RetailerTrendOrderList and DistStockOrderList every time it runs. It does the same kind of reset for App.Retailer_Beat_Map and App.Dso_Item_Master. The sales order is the one piece of state that holds the user's work. Because it is reset every time, each reload of the page probably wipes the order lines the user has entered. I want to guard only that assignment with a null check. That way the object is still created on first use and kept afterward. I'm leaving the beat map and item master resets alone, because those look like reference data that the rest of the method reloads. Clearing the order somewhere else, such as after it is submitted, still needs a look so that a stale order doesn't carry over into a new one.

The catch block is empty today, so any exception just falls through to HideLoading and the user sees a blank or half-filled page with no explanation. I'll hide the loading indicator first so it doesn't sit on top of the alert, then await DisplayAlert with a short message. The HideLoading after the try/catch still runs, and calling it twice should be harmless.

A test should check three things. Opening the page a second time with App.SalesOrderData already holding items leaves those items in place. Opening the page with it null creates it with all four lists non-null. Forcing an exception during load should show the alert and leave no spinner on screen.